Some per-campaign state seems to survive into the next campaign in the same session. After the main hero has used the one-time "reset hero points" option from the town backstreet menu, a fresh campaign's main hero should be offered it again, but the tests never check that. The extra starting attribute and focus points from the settings should be granted exactly once, by the time a new campaign is running, and never again when character creation ends. Names taken by promoted soldiers should become free again in a new campaign. The tests should pin all of this down.

The reset-points test starts a campaign, sets Vigor and Social, adds four OneHanded focus, resets, then expects exactly 5 unspent attribute points and 4 unspent focus points. That hard-coded baseline assumes the main hero starts with nothing unspent. Once the configured starting points are granted during campaign start rather than when character creation ends, that assumption no longer holds. So I record UnspentAttributePoints and UnspentFocusPoints before touching the hero and assert the baseline plus 5 and plus 4. The rest stays: the attribute total drops to 0, OneHanded focus to 0, and a second pick in the same campaign shows no multi-selection inquiry and leaves the total at 2.

The gap in that test is what happens in a new campaign. If the "already reset" marker is kept somewhere static, or keyed by something that carries over, a fresh main hero is wrongly refused. I extend the test: start again, give the new Hero.MainHero Vigor 2, pick bloodlust_reset_hero_points, and assert that a multi-selection inquiry appears. The behaviour holding the marker probably needs to clear it when a new campaign starts; I still need to check where it lives.

The starting-points test first started the campaign and then set AttributePointsAtStart and FocusPointsAtStart, then fired OnCharacterCreationIsOver twice to show it grants once. I move the settings before Start, because the grant should already be in place once the campaign is running. I assert the expected extra attributes and focus right after Start, fire OnCharacterCreationIsOver once, and assert the same pair again. Those two assertions pin both that the grant happens by campaign start and that the later event adds nothing. Comparing tuples keeps both numbers in one failure message. The InlineData cases keep their expected values, including the row where 150 attributes and 5 focus give 85 and 0.

The same concern applies elsewhere. The promotion-name test now adds every male name and one female name to CommonBehavior's taken-name lists, starts a new campaign, and expects the full deduplicated counts again. So whatever clears state on a new campaign has to cover those lists as well. A battle test now builds its lords with Clan.PlayerClan.Culture rather than a fresh CultureObject, probably so that it does not rely on an object left over from an earlier campaign.